The cube control's build and layout code is very hard to follow. The axis, level and header objects expose methods with one- or two-letter names like `e`, `ai`, `p`, `s`, `t`, `n`, `v`, `o`, `y`, `m`, `h`, `i`, `j`, `l` and `x`, and the same letter means different things on different types. Reading or changing the column/row setup, the score handling or the hit-testing means guessing what each call does. I want these members to carry names that say what they do, across every caller in the cube code. The cube must still build, lay out and render exactly as it does today.

In this part of the cube code, the column-axis setup branches on which of the three `_ColLevels` have an empty `FieldName`. For each populated level it calls `e(ref _Text4)`, sets `_AxisColumn.NbLevels`, then calls `_AxisColumn.ai()` and `ae(n)`. The row side builds `_Text4` by joining field names with ", ", sets `NbLevels`, and calls `_AxisRow.ai()`. After that come `p()` on both axes, then `SetCalcColumnKey`. The finishing routine calls `y()` on the row axis, picks `s()` by comparing `_ScoreDimension` and `_MeasureDimension`, and picks `t()` by `_ScoreDimension` alone. It ends with `n()`, `v()` and `o()`. None of these names tells a reader anything.

That is the whole problem. The logic is fine, but every call site needs a trip into the axis or level class to work out what it does. The meanings are roughly these. The level's `e` appends that level's sort expression onto the shared `_Text4` string. `ai` completes the cube table for the axis. `p` initialises the level keys, `s` initialises scores and `t` recalculates score progression. `y` clears spans, `n` builds the text to write, `v` resizes the columns and `o` computes the layout. I want those meanings in the names themselves.

I prefer renaming over adding comments beside each call. Comments drift, and one already has: a comment near the cell-format code still refers to "f" as a method name. A rename is checked by the compiler, so every caller has to agree on it. I am keeping the existing naming flavour, including the French `RedimColonnes` and the underscore style of `Complete_CubeTable`, rather than imposing a new convention now. I am also leaving the local helpers such as `ae(n)`, `build_engine` and `_limit_control` alone, so the change stays focused on the axis, level and header members.

The main risk is that the single letters are reused across types with unrelated meanings. `e` on a level appends to the sort string, while `e` on an axis adds a measure header and returns an index. `v` on an axis resizes columns, while `v` on a header appends the highlight to a cache. `m` on an axis gets a header from a visible index, while `m` on a header sets measure properties. A textual search-and-replace would therefore be wrong. Each rename has to be done per declaring type, using the IDE's symbol rename, and I need to watch for overloads that could suddenly resolve differently. Every call must stay in the same order with the same arguments and `ref` passing, so behaviour is untouched.

The other call sites must move at the same time, or the build breaks. That covers the calc-header construction, the cell-format lookup, the hit-test code, the operand-existence check, the numerator dictionary, the ranking and highlight pass, and the sort validation. The level's `z` property becomes a descriptive name for the performance key, and `b()` becomes a sort reset. `GetDico` on the axis also gets a clearer name. Other files probably reference these members too, so I need to search the whole project after the rename.

Since this should be purely a rename, the main check is that the project compiles with no remaining references to the old members. Beyond that, a test should pin down that a cube built with one, two and three column and row levels gives the same `NbLevels`, the same `_Text4` sort expression and the same header ordering as before. The score-dimension combinations for PositionX and PositionY should produce the same progression values. Hit-testing should still return the same header boxes for the same coordinates.